The coroutine helper classes nested in INPUT_A have opaque two-letter names such as cc, cd, ce and cf. Nothing in the name says which coroutine a class belongs to. That makes stack traces, debugger views and code navigation hard to follow, and the problem is worse because INPUT_A is a partial class spread over several files. Each generator and its enumerator should carry a name that says which coroutine it implements, such as input_down or input_game. Runtime behaviour must not change, and every partial declaration and reference must stay consistent so the project still compiles.

Right now input_down(bool c_long) returns new ce(c_long, this).GetEnumerator(). ce is a GenericGenerator<WaitForSeconds> that only stores the flag and the owner in xq and xr. Its GetEnumerator builds a fresh nested cf from those two values. In this file cc and cd also appear as the partial shells of the input_game coroutine, and they carry the tap-resume documentation. The names tell the reader nothing. The summary on ce even has to say "a fresh cf", which a reader cannot decode.

I'll rename along the pattern <coroutine>_generator and <coroutine>_enumerator. So cc becomes input_game_generator and cd becomes input_game_enumerator, while ce becomes input_down_generator and cf becomes input_down_enumerator. A partial class only merges across files when every declaration agrees on the name. That means the other files declaring these partials must be renamed at the same time: the one holding cc and cd's constructors and fields, and the one holding the cf state machine doc. Otherwise the build gets orphan partial types and duplicate or missing members. The same pass covers the sibling coroutines as well, including CARGARONIMAGE, CARGARNOTA, animarevento, ANIMAR_BOTON_NO and the mostrar_* classes, so the naming stays uniform. I'm keeping the field names such as xq, xr, yr and ys as they are. Renaming them would widen the change without helping anyone find the class.

Everything else has to stay identical: constructor signatures, the fully qualified INPUT_A.input_down_generator.input_down_enumerator reference in GetEnumerator, the [Serializable] attributes, and the doc comments apart from the name reference. I still need to search the project for string-based or reflection lookups of the old names. A test should confirm the project compiles and that input_down still yields the same WaitForSeconds sequence for both values of c_long.